The date and time assignment handlers treat variable-backed values differently from the boolean, integer, number and text handlers. When they override a value with a variable, they explicitly turn off resolving the value if the variable has no value, while the other handlers keep the default behaviour. A mapping that works with a variable on a text or number field can therefore behave differently when the same kind of variable feeds a date field. Date and time assignments should follow the same variable-resolution rules as every other value type, so users get consistent, predictable results whatever the field type.

Every date-based handler in this file overrides its value the same way. It declares a nullable DateTime, calls TryResolveToDateTime on the current VariableContext and ignores the success flag, so the value stays null when resolution fails. It then passes that value to OverrideValueWithVariable with resolveValueIfVariableHasNoValue set to false. The comment on the first handler says outright that this differs from the boolean, integer, number and text handlers, which use the default. The name of the flag suggests the default probably lets OverrideValueWithVariable try to resolve the value itself when the variable has none, and the date handlers opt out of that. I see nothing in these handlers that needs date values to be special, so the split looks accidental rather than deliberate.

The fix is to drop the explicit argument at every date call site, five in this file, so they use the same default as the other types. I prefer this to a per-handler option or to changing the default itself, because changing the default would move the behaviour of the handlers that are already right. The comment about the difference goes too, since it will no longer be true. In onAssign I also switch the explicit AlnevanSession declaration to var. That is only a tidy-up and changes nothing about what the handler does.

The null case matters most. When TryResolveToDateTime fails, or there is no current VariableContext, the value passed on is still null, but the default path may now go on to resolve from the variable. A test should cover a date variable that has no value and check that the result matches what the integer or text handler gives in the same situation. It should also confirm that a date variable that resolves normally gives the same result as before.